In the writeback "insert new values" dialog, value-list ("...") buttons are not reliably tied to the editable columns. When an editable column comes before a read-only one, such as a region followed by a server-generated line number, the read-only column can wrongly get a button. Only columns users can type into should offer a value list, because picking a value for a server-generated field is meaningless.

The loop in the writeback dialog runs over the original column count and asks whether `dataGridViewInsertNewValues.Columns[columnIndex]` is read-only before giving it a "..." column tagged "LOV". Each button column it adds sits inside the same grid, so every later position moves. After the first editable column gets its button, `columnIndex` no longer points at the data column it is meant for. It probably lands on the button just added or on the column before its target. That is how a read-only column that follows an editable one ends up with a button. The loop already keeps `buttonColumnIndex`, which probably tracks the shifted position. The fix is to read `ReadOnly` through that index. Rebuilding the loop to walk the grid backwards, or collecting the columns first, would also work, but it is a bigger change to code whose other indexing already relies on `buttonColumnIndex`.

The test should use the smallest layout that shows the fault. It sets `WbInsertNewValue` on the region repeater and appends a `DimensionItem` "Line" with `WbValGenInServer`. It then opens `WriteBackInsertNewValues` and checks the grid's headers in order: "Region", an empty button header, then "Line", with nothing after Line. That checks both how many buttons there are and where they sit.